When a mission item carries template parameters, the code that copies them into a fresh parameter map walks the wrong thing. It uses the map's values as if they were keys, so lookups fail and the copied parameters come out wrong. Template parameters should carry over intact, keyed by their real names.

In the branch where item.templateParameters is not the default, I build a new StringMap for @params. Then I iterate with a StringMapValueIterator over the cast templateParameters and read each next() through Runtime.toString into a variable named key. So "key" is actually a value. Any later lookup or set on @params with that string uses the value's text as the key. Those lookups probably miss, and entries end up under wrong names. The loop clearly wants keys, as the variable names keys and key show.

The fix is to build a StringMapKeyIterator<object> over the same cast map instead. The loop body stays the same: it still calls hasNext and next through Runtime.callField, and key then really holds a key. I keep the dynamic callField calls so nothing else in the loop has to change. A test should use a templateParameters map whose keys and values differ, and check that @params ends up with the same key-to-value pairs. It should also cover a map with several entries, and the default case where templateParameters is absent and no iteration happens.